The layout persister uses two delegate types with the same shape for its "layout saving" and "layout loaded" events. Both take an XmlDocument and return nothing. The duplicate type makes handlers awkward to share and adds clutter. Both events should use one XmlDocumentHandler type so callers deal with a single handler type.

At present LayoutPersister stores its layoutSaving event in a field of type XmlDocumentHandler2, and layoutLoaded uses XmlDocumentHandler. AddLayoutSavingHandler and RemoveLayoutSavingHandler accept XmlDocumentHandler2. That delegate is declared as internal, taking a System.Xml.XmlDocument and returning void. XmlDocumentHandler probably has the same signature, but I still need to confirm its declaration before I merge the two. Given that, I'll switch the field and both accessor parameters to XmlDocumentHandler and delete the XmlDocumentHandler2 declaration. An adapter between the two types would keep the duplication I'm trying to remove, so I'm not taking that route.

Deleting the type means every other reference to XmlDocumentHandler2 also has to change. That includes places that construct handlers and pass them to AddLayoutSavingHandler, which probably live in the main form or in view code. The compiler will catch any I miss. A test should register a handler through AddLayoutSavingHandler and confirm it runs with the document when a layout is saved. It should also confirm that RemoveLayoutSavingHandler stops the handler from running.